Several methods in the media-file model class reuse a variable called `temp` for things that are not temporary at all. In the file-adding loop it holds a file path. In the converter start-up it holds a thread. In error handling it holds a new error record. In the tray-loading routine it holds a media file property. The generic name hides what each value is, which makes these long methods harder to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

There are four places where a local named `temp` stands for a real concept. In the non-project branch of the add routine, `temp` is the string path taken from `fileList[i]`. It is passed to `IsLeaglefile`, `ErrorHandle`, `IsExists`, `IsPicture` and `isToBeConvertedFile`, and assigned to `prop.FileFullPath`. In the routine that starts the converted-file handlers, `temp` is the loop variable over `m_convertedFilesThreads` and is only used to call `Start(fileList)`. In the error path, `temp` is a freshly built `ErrorInfo` whose `Error` is set before it goes into `errorList`. In the tray-loading loop, `temp` is a `MediaFileProperty`. It first holds the result of `IsExists`, then gets reassigned to `files[Index]` and filled in.

None of this is a functional bug. The problem is readability. Someone scanning the add loop has to look back to see that `temp` is a path and not a property object, especially since `tempProp` and `prop` sit right next to it.

I'll rename each local to what it holds. In the add loop it becomes `filePath`. The foreach variable becomes `thread`. The new error record becomes `newError`, which sets it apart from the `error` parameter it copies. In the tray loop it becomes `file`. I considered `fileProperty` or `prop` there. `prop` is already used for a different object in the add routine, so reusing it would blur the two. `file` is short and reads naturally in `toBeAdded.Add(file)` and `m_data.Add(file)`. Another option is to split the tray-loop variable into two: one for the `IsExists` result and one for the entry from `files`. That would change the control flow's shape, so I'll keep it a pure rename and leave the single variable with its reassignment.

I need to check for collisions in each scope. In the add routine, `filePath` must not clash with an existing local or parameter in that method. The compiler will catch that, but I'll look anyway. In the tray loop the string local is `filePathFullPath`, so `file` doesn't collide with it. Inside the foreach, `thread` shadows nothing, as long as the enclosing method has no `thread` local. `newError` sits in a block that already has `error` and `errorList`, so it is distinct.

Every use of each variable must change together. That covers the `isExisted` checks, both calls to `IsPicture`, the `GetMediaFileProperty(filePathFullPath, file, true)` call, and the `PlayModel`, `ID`, `VideoIcon` and `VideoIconIsVisible` assignments. The comments around these lines describe behaviour, not the variable name, so they can stay as they are. That includes the Chinese comment about keeping illegal files greyed out. All of these are method-local names, so no other file is affected.

Since this is a rename only, the existing tests should pass unchanged. Good coverage would confirm that adding plain paths still rejects illegal files, reuses pictures already in the tray, skips to-be-converted files, and gives each new tray entry the next `curID`. It should also confirm that the converter threads still start with the same list. A clean build is the main check, because any missed reference shows up as a compile error.